The game no longer builds after the shared enums and a helper signature were reworked elsewhere. This file still uses the old names for in-game session states, unit self-restrictions and map generation modes, and it still calls the map-object destroy helper with the old argument list. It needs to be brought in line so it compiles again. Behaviour must stay the same: restricted units still cannot move, attack or cast spells. Hero moves must still be processed only in the state where the player is actually acting, and hand-authored maps must still be built from their XML.

This file refers to several enums whose members have been renamed. The move, attack and spell-casting checks index `unit.SelfRestrictions` with `RestrictedFromAttackingMoving`, `RestrictedFromMoving`, `RestrictedFromAttacking` and `RestrictedFromSpellCasting`. Map creation branches on `MapGenerationAlgorithmId.UseRectangleDefinedRooms`, and `CharacterHasMadeHisMove` returns early unless the session state is `InGameStateId.PresentationPhase`. One loop clears map objects on the same layer by calling `AppFunctionsManager.DestroyMapObject(list[k])` with a single argument. None of these match the reworked enums or the helper, so the file no longer compiles.

The fix here is a mapping, not new behaviour. The combined restriction becomes `All`, and moving, attacking and casting become `Movement`, `Attacking` and `CastSpells`. The map branch that builds objects from XML via `CreateGameObjectFromXml` now keys on `Manual`. For the state guard, the XNA input code now tests `InGameStateId.None` where it used to test `Gameplay` before ending a turn or moving the camera. So `None` is probably the state in which the player is acting, and `CharacterHasMadeHisMove` should compare against it too. I considered keeping local aliases for the old names, but that would leave two vocabularies for the same states, and the other callers have already moved to the new names. The destroy helper now has a second parameter. I pass `null` because this cleanup has no extra context to give. I still need to confirm that `DestroyMapObject` handles `null` there without side effects. The `System.Windows.Resources` using is unused, so I drop it.

The risky part is that `SelfRestrictions` is indexed by the integer value of the enum. If the renamed members do not keep the same underlying values and order as before, a restriction would silently check the wrong slot. I still need to check the enum definition and any code or data that fills that array. The same applies to any XML or template values that set `MapGenerationAlgorithm`: they must now resolve to `Manual` for hand-authored maps, or those maps would skip object creation.

A test should pin down that a living unit with only the combined restriction set can neither move, attack nor cast. It should also check that each single restriction blocks only its own action, and that a dormant monster still cannot move. It should confirm that `CharacterHasMadeHisMove` does its work only in the acting state and returns immediately in other states. Finally, loading a manual map should still build its objects from XML, and placing an item should still remove the other objects on its layer.